Across the GUI and effect scripts, small helpers and OnGUI blocks create single-use temporaries: a local that is returned at once, or a Color built only to be assigned to GUI.color. This is noise that makes the code harder to read. The cleanup must leave rendering and distortion results exactly as they are.

In EdgeBlurEffect, DistortX and DistortY each compute a value into a local named ret and then return it on the next line. The local adds nothing. I'll return each expression directly and keep the arithmetic character for character: x plus Mathf.Lerp(x, 0.5f, d / iteration) times blurDistance, and the clamped-square Lerp toward 0.5f. The comment on DistortY still describes the behaviour, so it stays. One thing I noticed is that DistortX looks odd, since it lerps x rather than offsetting it. Changing that would be a behaviour change, though, and it is out of scope for a readability pass.

The same pattern runs through the other GUI scripts, where a throwaway Color is built and then assigned to GUI.color. I'm inlining those. Where the value is opaque white or red, I'm using Color.white or Color.red, which have the same components. A test should check that DistortX and DistortY give identical outputs for sample x values and iterations, including x=0 and x=0.5, before and after the edit.